The generated SDK type classes carry explicit `(ushort)` and `(byte)` casts on every number passed to `EbxClassMeta` and `EbxFieldMeta`, and some files already omit them. That clutters thousands of declarations and makes them inconsistent. They should read as plain literals, with identical metadata values.

Right now each attribute on classes like `EcsNetworkAuthorityDistributionComponent` spells its arguments as `(ushort)49, (byte)8, (ushort)16`. Field attributes do the same, for example `(ushort)16517, 24U, null, false, (ushort)0`. Elsewhere some sites already mix styles. One passes `(ushort)24886` with a bare `0` at the end, which suggests the compiler already narrows in-range integer constants to the parameter type. Given that, the casts add nothing. Every value here fits its target: 16517, 16627, 49405 and 32809 are all within ushort range, and 8 fits a byte. I'm dropping the casts rather than changing the attribute signatures to `int`, because the stored types should stay as they are.

One risk is that an attribute constructor has overloads, perhaps an `int` variant or the shorter `EbxFieldMeta(8307, 32u)` form. A bare literal could then bind to a different constructor, so I still need to check the constructor list. The same cleanup applies across every generated type. A test should read the attributes back through reflection and confirm the values. For this class that means 49, 8, 16 and the module name on the class, and field offsets 24 and 28 with the matching type codes.